The test helper that starts a scene gives no way to change the prefabs after the scene is built and before the first step. Without that, a test cannot set up group difficulties to reproduce the endless recursion in group picking, when only the last type has a given difficulty. Tests need that hook.

Today `Play.start` clears PlayerPrefs, sets the run count and resolution, calls `Scene.build(mode)`, applies `godMode` to the `pGame` on MAIN, and steps the player loop once. A test has no chance to act between building and that first step. To reproduce the pGen bug, I need to change the `difficulty` of some loaded `pGroup` prefabs so that a difficulty holds only groups of the last type. Those edits have to happen before the first step, which is probably when generation starts reading them. I add an optional `Action` parameter, defaulting to null, and call it with `?.Invoke()` right before `PlayerLoop.Step()`. Existing callers keep their behaviour.

Mutating the prefabs in the test body before calling `start` could fail if `Scene.build` reloads them. Hooking in after the build avoids that, though I haven't confirmed whether it does. Edits through `Resources.Load` might outlive the test, so other tests may need a look. The new test should assert that the run still places `g01_01` and then `g01_02` at the expected positions.